The setup UI's choice loading in SetupFieldInput still uses old names from the setup contract: a Passive side-effect level and a Success choice-page state. The contract's vocabulary has been renamed across the project, so this file no longer matches. Choice loading should use the current names and keep the same behaviour: authorization only for providers with side effects, and merging of completed pages.

Today, before querying choices, the loader checks whether choice.ChoiceSideEffects differs from SetupChoiceSideEffects.Passive. If it does, it asks host.AuthorizeAsync, and when permission is denied it records "Choice loading was not authorized." only if the load is still current. After QueryChoicesAsync returns, it appends the page's choices only when page.State is SetupChoiceState.Success, deduplicating by Value and keeping the first occurrence. The setup contract is being renamed. The side-effect level becomes SetupSideEffect, where None means passive, and a finished page is reported as Completed. Other parts of SetupFieldInput are already moving from SetupEditState.Valid to Applied. So this is a rename, and the logic stays the same.

I will swap the names and not add any new checks. The main risk is meaning. None has to cover exactly what Passive covered, or authorization prompts would appear or disappear. Completed has to be the only state that means the page should be merged. Other users of SetupChoiceSideEffects and SetupChoiceState probably need the same update. A test should pin two things: a None provider loads without calling AuthorizeAsync, and a Completed page merges without duplicates.